The MIDI panel's track rows refer to their device through a type called `cat`, which is unclear. They also use `GetSendController` and the event's `Add`/`Remove` calls, which do not line up with the audio port API the rest of the project uses. The comments repeat the unclear name. The binding code in another place has the same problem with a mapper type. The rows should use the real device type and its real mixer and change-event calls, so the panel builds and reads correctly. Row sizing, gain display and change handling must behave exactly as they do now.

Right now `MidiPanel` treats the device behind a non-header row as a `cat`. The row-height logic does `d.InputItem as cat ?? d.OutputItem as cat`, and anything that is not a `cat` falls through to the 22 minimum. `TrackItemView` stores a `cat Dev`. When it binds, it hard-casts `d.InputItem ?? d.OutputItem` to that type and styles the slider from `GetSendController()`. It sets the value from `GetGain()` and subscribes with `Changed.Add`. `OnRetireView` unsubscribes with `Changed.Remove`, and `ThisDevChanged` takes a `cat` argument. The name tells a reader nothing, and the calls do not use the audio port API the panel should be written against.

The fix is a straight retargeting. I'll replace `cat` with `AudioPort` everywhere it appears: the soft casts in the size calculation, the field, the hard cast in bind, and the handler's parameter type. The slider's content style should come from `GetMixer()`. Subscription and unsubscription go through `Changed.AddHandler` and `Changed.RemoveHandler`, which is probably how that event type is meant to be used. I'll also update the two comments that name the type, so they say "an AudioPort" instead of "a cat". I'm not adding an adapter or keeping the old names as aliases. That would keep the unclear name alive and give readers two names for the same device. The binding code elsewhere compares `mapperType` against `SwitchToLatchAction`. It needs the same treatment and should point at `Action_CommandToSwitch`, so the latch-mode parameter is still added for that mapper.

Behaviour must not move. The channel-based height formula, the floor of 20, and the rule that anything of 22 or less returns 22 all stay as they are. Rows whose device isn't an `AudioPort` still get 22 from the size path, and the hard cast in bind still throws for them. I'm keeping that cast behaviour exactly as it is. The handler still reads the bound `Dev` rather than its argument. Rebinding still depends on `OnRetireView` having removed the previous handler, so add and remove must pair one to one.

Tests should pin down several things. Row height must match before and after for a few channel counts, and a non-`AudioPort` item must still get 22. Binding must subscribe exactly once and retiring must unsubscribe, so a later change event on a retired view does nothing. A change event on a bound row must update the slider from `GetGain()`. A binding test should confirm that `Action_CommandToSwitch` still adds the latch-mode parameter.